The North America SDK class no longer compiles, because the platform type it uses to read the game ID is no longer reachable through the BelraVex namespace qualifier. Game ID lookup at login and at SDK init has to resolve again, so the build works and the SDK reports the correct game ID.

In SDKNorthAmerica, the game ID is read in two places: the login success handling that parses the `arr` fields, and the try block that logs "SDK GET GAME ID". Both cast `BelraVex.UEPlatform.Platform.GameID` to int and turn it into a string. `UEPlatform` is probably no longer under BelraVex because of the related changes elsewhere, so the fully qualified path breaks. Other BelraVex references in this file, such as `BelraVex.UELogMan` and `BelraVex.LoggerFile`, keep their prefix.

The fix is to refer to `UEPlatform.Platform.GameID` without the qualifier in both places. I still need to check whether the new location of UEPlatform requires a using directive at the top of this file, or whether it now lives in the global namespace. I also need to search the project for any other `BelraVex.UEPlatform` references. A test should confirm that the project compiles and that `gameId` and `gameID` still hold the numeric GameID value.